The create and edit paths in the schedule group handler each build a DTO into a throwaway `result` local just to wrap it in `Result.Ok`. Sibling handlers are getting the same cleanup. This file should return the projected DTO directly, with identical behavior.

Right now both the create path and the edit path call `ScheduleGroupProjections.ToDto` on the record, store the output in a local named `result`, and then return `Result.Ok(result)`. That local only adds noise. It does nothing useful, and the other scheduling handlers, such as the year schedule item one, are dropping the same pattern. I'll inline the projection into the `Result.Ok` call in both places. That keeps this file consistent with them and leaves the try/catch structure alone.

The behavior has to stay exactly as it is. The same projection runs on the same object at the same point, and any exception still reaches the existing catch. The comments about `Department` being null after create, or unloaded after edit, still hold, so I'll keep them as they are. That null is a separate concern and not something to fix here. Any existing tests on the returned DTO should pass unchanged. If there are none, the useful thing to pin down is that create and edit return a successful result whose DTO carries the record's `DepartmentId`.